The scripts that fetch the PlayerManager object and its Date_0 and ChoicePlayer_0 components wrap already typed lookups in redundant `as` casts. This adds noise and suggests a conversion that never happens. The lookups should read plainly without changing any runtime behaviour.

In Checkpoint_0's setup, playerControl is fetched with GetComponent<Date_0>() and then cast again with `as Date_0`. The same pattern fetches redControl, blueControl and yellowControl from the d_redplayer_0_ui, d_blueplayer_0_ui and d_yellowplayer_0_ui objects with `as ChoicePlayer_0`. The generic GetComponent already returns the requested type, so the cast never converts anything and cannot turn a found component into null. Dropping it leaves the result identical. GameObject.Find also returns a GameObject, so the `as GameObject` in Go_1, Back_0 and Guide_1 is redundant too. I am cleaning those files in the same pass, and fixing the misspelled playerMangerObject local in Back_0 while I am there.

I am not adding null checks. If PlayerManager or a component is missing, the code throws as it does today, and Back_0's comment already records that requirement. A behaviour test has nothing new to check. The things to confirm are that everything compiles and that playerDressIndex still starts from playerControl.playerDress.